When a mode change approval request comes from a background thread, the handler re-posts it to the UI thread and returns at once. The requester therefore reads the approval result before anything has been written to it. The answer should be in place by the time the request returns.

Right now OnModeChangeApprovalRequest checks _dispatcher.CheckAccess(). When it is off the dispatcher thread it queues itself with BeginInvoke and returns. The only way it answers is by writing e.ModeChangeApprovalResult. The raiser probably reads that property as soon as the event call comes back. With BeginInvoke, that return happens before the queued work has run. So a cross-thread requester sees the default result, and the real decision lands later, when nobody reads it.

The fix is to switch to _dispatcher.Invoke. The calling thread then blocks until the handler has run on the UI thread and filled in the result, and it returns only after that. The same-thread path does not change. The doc comment should now say the request is run there and waited for. The risk is deadlock: if the UI thread is itself waiting on the thread that raised the event, Invoke will hang. The callers probably need a look for that.

A test should raise the event from a background thread and check that e.ModeChangeApprovalResult is already set when the raise returns.